The WCF preference service message contracts still type their bodies with the preference classes from ZenreTix.CRM.Services. They should use the ZenreTix.Services88 versions, so the Services88 endpoint exposes its own data contracts and does not depend on the older CRM services types.

Today GetPreferenceDescriptionResponse declares its Response field and its constructor parameter as ZenreTix.CRM.Services.PreferenceDescription. Its MessageBodyMember already sits in the Services88 XML namespace, so the contract claims to belong to Services88 while carrying a type from the other assembly. The same mismatch runs through the sibling messages in ZenreTix.Services88.Wcf.WcfPreferenceService: GetAll, GetAllFromSection, GetFromSectionAndKey, SavePreferenceDescription (request and response), the CreateDefault messages, GetPreference and its variants, and GetTabOrder. Each uses a CRM.Services Preference, PreferenceDescription, PreferenceDescriptionLine or TabOrder.

I keep the fully qualified names and only swap the namespace. Adding a using directive could make the short names ambiguous if both namespaces are still referenced. I leave the attributes, member order and constructors as they are, so the wire shape should stay the same, provided the Services88 classes mirror the CRM ones. That still needs a look. Callers that build these responses, meaning the service implementation and any proxies, probably need converting too. A round-trip serialization test should confirm that the element names and namespace stay unchanged.